After a user and device are created, the step meant to clear the gateway's authentication cache actually does nothing. The gateway can keep stale authentication data, so the new user probably cannot sign in until it refreshes. The cache should really be cleared at that point.

Once the user and device exist, the method calls SendCommandTrusted with a Cache command built from a new AuthenticationManager. The action it passes is ICacheAction.None, so the gateway is told to do nothing. A failure here is caught and only logged, as the comment says, and that best-effort handling should stay. The fix is to send ICacheAction.Clear. The other callers I am touching are moving from Reset and FLUSH to Clear, so this keeps one action for the same intent rather than adding another variant.

The unqualified AuthenticationManager may be ambiguous with another imported type, so I pin it to Privitix.Directory.AuthenticationManager with a using alias inside the namespace. A test should check that the command sent carries the Clear action and targets the authentication manager's cache. It should also check that an exception from SendCommandTrusted is only logged and does not undo or fail the user and device creation.